Event quest list items sometimes show the wrong picture. An item's background or monster image is loaded asynchronously. If the item is rebound to different data, or its image is cleared, before an earlier load finishes, that stale load still lands and overwrites the image. This is most likely with recycled list entries and fast scrolling. Each image should only ever show the image most recently requested for it. A late result for an older request should be ignored.

Right now the image-loading helper sets the image's alpha to zero and calls TextureManager.Instance.LoadResourceToSprite. Its callback always forwards to OnSpriteLoaded(img, sprite), no matter what the image has been asked to show since. The backgroundImage setter and the imageMonsterInit setter both route non-empty values through that helper. For empty values they assign defaultBackground or blankNoneImage directly. So with two loads in flight for the same Image, whichever finishes last wins, and a slow old load can even overwrite the blank sprite set for an empty value. I'll record the latest requested id per Image in a dictionary keyed by Image. The callback then applies the sprite only when the stored id still matches its own. The empty-value branches must remove the entry, so any pending load for that image is dropped.

I'm not cancelling loads in TextureManager, because that would probably mean changing its API. I still need to check whether it calls back synchronously for cached sprites. If it does, the order matters: the id has to be stored before the load call. One edge case is requesting the same id twice in a row; both callbacks pass, which is harmless. A test should start load A, then load B, complete A last, and check that B is shown. It should also check that clearing after a pending load keeps the blank sprite.